The sub-app tile delete state hardcodes numbers: its state ID is 120, and its message IDs are 15037 and 15042. Nobody can tell what they mean, and they can drift from the shared definitions the rest of the messaging and state code uses. The state should refer to its ID and messages through the project's named definitions, so it stays readable and consistent with the other tile states. Behaviour must not change.

The delete state now sets stateID to 120. On entry it clears the button listeners and registers for 15037. On leaving it unregisters 15037, hides delmodel, and re-adds a click handler that sends a plain 15037 and then an ObjectMessage 15042 carrying target.data. The sibling states (local, update, down, error) are getting the same treatment: their state IDs are cast from a SubAppUIStateID enum, 15036 becomes MessageConst.MSG_UI_DELSUBAPP, and type and tag checks use AppType and ResConfigTag. I'll follow that pattern here, casting SubAppUIStateID.Del to ushort. I'll also use MessageConst.MSG_UI_CHANGESTATE_LOCAL_AND_SAVEDATA for 15037 and MessageConst.MSG_UI_OPEN_SUBAPP for 15042, instead of adding local constants in this class.

The thing to get exactly right is the values. SubAppUIStateID.Del must equal 120, and the two MessageConst entries must equal 15037 and 15042. If any of them differs, the FSM lookup or the message routing silently breaks. I still need to check those definitions. The order of the two sends in the click handler, and the register/unregister pairing, must stay as they are. A test should enter and leave the delete state and assert three things: the state ID, that the same message IDs are registered and unregistered, and that a click sends 15037 followed by 15042 with the bean.